The Forms & Topics e-mail tests each start their own throwaway SMTP server inline: a listener, a background thread that speaks just enough of the protocol, a list the thread writes into, then a join with a timeout. The mail tests already have a fuller fake server, but it is private to them. The same plumbing is copied in several test classes and differs slightly in each. I want every test that sends mail to use one shared fake SMTP server and to check the sender and recipients it received, so these tests are shorter and behave the same way.

In AFormIsEmailedFromTheSenderToTheClient the test opens a TcpListener on loopback, points EmailServer at its port, and starts a thread that accepts one connection. The thread answers "250 ok" to almost everything, skips DATA up to the lone dot, and adds any line starting with MAIL or RCPT to an Envelope list. After PerformClick the test waits on the thread with Join(10000), stops the server, and compares the raw lines with "MAIL FROM:<pat@gym.example>" and "RCPT TO:<ann@client.example>". So it depends on the exact case and spelling of the commands. It also reads a list that another thread fills, with no lock, and it serves only one connection.

MailTests already has a private SmtpListener that does this properly. It handles EHLO/HELO, matches commands case-insensitively, records each message as a tuple of From, To list and Data, can answer 550 for addresses in Refuse, and keeps accepting connections until stopped. FormTopicPrintTests has the same inline copy as this file. So I'll move SmtpListener into a shared helper linked into each test project, make it IDisposable so that Dispose stops the listener, and use it here and in the print tests. I won't patch each inline server separately.

The timing still holds without the Join. The listener adds the message to Messages under a lock before it writes "250 Queued". If PerformClick sends the mail before it returns, which the old Join-then-assert pattern suggests, the message is already stored when Dispose runs. I still want to confirm the send is not pushed off to another thread. The System.Net, System.Net.Sockets and probably System.IO imports drop out of the test files that no longer open sockets themselves. I'll keep System.IO here because the file may still use it elsewhere.

The test should now assert that exactly one message arrived, using Single, so a missing or duplicate send fails clearly. It should check that the sender is "<pat@gym.example>" and that the only recipient is "<ann@client.example>". The existing checks stay: the address text offered in FmEmail and an empty D.Said.